The child profile screen reads and writes interests against the wrong keys. Saving stores label N under key N−1, but the rest of the game treats interest keys 1..6 as matching the labels, so interests shift by one or vanish after a round trip. Interests should load and save under the same numbering as the labels. Changing the profile icon should also update the main profile icon sprite.

Right now the load path in CChildProfileUI loops i from 0 to 5, checks user.Insterests for key i, and writes to the label "profile_insterest" + (i + 1) + "_txt". The save path loops i from 1 to 6 and calls user.SetInsterest((byte)(i - 1), ...). That fits together only if every other producer and consumer of Insterests also uses zero-based keys, and I'm treating keys as 1..6 matching the label suffixes. Under that convention the current offset shifts every interest down one slot. I could keep the offset and renumber the other side, but making the keys equal the label numbers removes the arithmetic in both directions. So both loops should run 1..6 and use i directly for the key and the label name. A key that is missing should still clear its label. In the file loader the index and interest string are declared outside the per-child loop, so a value from one child can carry over to the next. They should probably move inside it, and other users of the keys still need a look.

Separately, the icon-change branch updates the sprite "profile_icon", but the visible main icon is probably "profile_icon_main", so the target name changes. A test should save six interests, reload the profile, and check each label gets its own value back with none missing.